The server password window shows its labels backwards. On the first prompt it says the password was refused. After the server actually rejects a password, it shows the plain "enter password" label. Players get misleading feedback, so it should only report a refusal after a password really has been refused.

In NGuiWdwServerPassword, the branch on _badPassword sets the two labels the wrong way round. When _badPassword is true it hides IncorrectPasswordLabel and shows InputPasswordLabel. When it is false it does the opposite. So a fresh prompt reads as a rejection, and a real rejection looks like a fresh prompt. The fix is to swap the SetActive calls in both branches, so that the incorrect-password label is active exactly when _badPassword is true and the input label is active otherwise. Restructuring isn't warranted. The branch shape is fine, only the values are inverted. The rest of the method, which writes _currentPwd into uiInput and selects it, stays the same.

For a test, I'll add one to MenuWindowTests. It opens the ServerPassword window through the menu's GUIWindowManager and calls SetPasswordWindow first with false, then with true, using empty passwords and no-op callbacks. It checks the activeSelf of the child label_de after each call. I'm assuming label_de is the refusal label, which I should confirm in the prefab. The test also needs to close the window before asserting, so a failure doesn't leave the window open for other tests.